The shared domain enums have been moved to a common, Eurocode-style vocabulary. Bar types now use capitalised members, unrecognised element types are reported as "unknown" rather than "none", and load combinations are described by category (quasi-permanent, characteristic, frequent, accidental, ultimate and so on) instead of the old project-specific codes. The StruXML bar information extractor still refers to the old members, so it no longer builds. It should classify bars and produce truss plastic limits in the new terms. The numbers it produces must stay the same, so that converted models carry the same limits as before.

Right now this extractor does two jobs. GetElementType switches on bar.Type and maps the lower-case Beamtype members beam, column and truss to the matching ElementType. Anything else falls through to ElementType.None. Two helpers build truss plastic limits. PlasticLimitSingleForceConvert emits seven TrussPlasticLimit entries: SgFinish fixed at zero and the other six set to maxForce. Convert emits seven entries as well. SgFinish is again zero. The three Se combinations take the minimum of limit positions 0, 4 and 8. VaSgBvaLlFinish and the stability case take the minimum of positions 1 and 5. VkSgBvkLlFinish takes the minimum of positions 3 and 7.

The need comes from the shared enums being renamed. Beamtype now has capitalised members, ElementType has Unknown where None used to be, and LoadCombinationType now names categories rather than the old finish codes. The other converters are moving the same way. The fictitious bar extractor now returns ElementType.FictitiousBar and uses a seven-entry set of QuasiPermanent, Characteristic, Frequent, Unknown, Accident, AccidentSeismic and Ultimate. The StruXML combination mapper translates its Loadcombtype values into these same categories. This file has to use the same set, or the limits it writes won't line up with the combinations produced elsewhere.

I'll map each old member one-to-one onto a new one and leave every value expression alone. SgFinish becomes QuasiPermanent and keeps its zero. Se1 becomes Characteristic, Se2 becomes Frequent, and Se3 becomes Unknown. Those three keep the min over positions 0, 4 and 8. VaSgBvaLlFinish becomes Accident and the stability variant becomes AccidentSeismic; both keep the min over positions 1 and 5. VkSgBvkLlFinish becomes Ultimate and keeps the min over positions 3 and 7. I could merge the three entries that share an expression, or build the list from a table, but that would change structure for no gain and make a rename harder to review. It is unclear why one of the seven slots lands on Unknown. Still, it matches the set the fictitious bar extractor now uses, and keeping seven entries means nothing downstream that expects a full set is short.

One edge case matters. The two helpers do not list the combinations in the same order. The single-force version puts Ultimate before AccidentSeismic, while Convert puts AccidentSeismic before Ultimate. I'll keep each order as it is. Anything that looks entries up by LoadCombinationType won't care, but something that indexes by position probably would, and that still needs a look. In GetElementType the default branch now returns Unknown. Bars of any other type are still reported instead of throwing, and the comment there should say Unknown.

Beyond this file, the same rename touches the slab, profiled plate, cover and fictitious shell extractors, the Ver_align member casing, the DeltaBeamTypes sentinel and the load case type written for self-weight cases. Those change alongside. Any other switch over LoadCombinationType or ElementType that still names the old members will fail to compile, so the build will find them. Serialised data that stored the old enum names would be a separate concern to check.

Tests should pin down the behaviour, not the spelling. GetElementType should return Beam, Column and Truss for the three bar types and Unknown for any other value. PlasticLimitSingleForceConvert should return seven entries, with QuasiPermanent at zero and the remaining six at maxForce. For Convert, with 120, 90 and 150 at positions 0, 4 and 8, Characteristic, Frequent and Unknown should each be 90. Accident and AccidentSeismic should equal the smaller of positions 1 and 5, Ultimate the smaller of positions 3 and 7, and QuasiPermanent zero.